InterfaceObject carries two casts that do nothing. The result of AddComponent<InterfaceObject>() is cast to InterfaceObject again, and atlas.rowHeight is cast to float before it is multiplied by ScaledSize.y. They clutter the code and make readers wonder whether a conversion matters. They should go, with behaviour left exactly as it is.

When the clone is built, the code calls newObject.AddComponent<InterfaceObject>() and casts the result to InterfaceObject. The generic AddComponent already returns that type, so the cast adds nothing. In the text layout code, rowHeight is computed as (float)atlas.rowHeight * ScaledSize.y. ScaledSize.y is probably a float (it looks like a Vector2 component), so C# would promote atlas.rowHeight to float on its own and the explicit cast changes nothing. I'm dropping both casts and leaving everything else alone.

The one thing to confirm is the type of atlas.rowHeight. If it is an int or a float, removing the cast gives the same result. If it were a double, the product would become double and no longer fit the float field, so the compiler would reject it. That means a successful compile is the real check. Existing text-height behaviour, including the extra height from blank lines, should stay the same, and no new test is needed.